Today a GPSDevice subclass has no common way to forward the bytes of a received packet or sentence to RawDataReceived subscribers, and there is no way to ask the GPS for the navigation data it reports. An NMEA 0183 receiver reports navigation data. Callers should be able to read it through the common device API. A receiver that reports no navigation data, such as a Garmin unit, should clearly refuse the request.

The base class already keeps the handler fields and routes events through RaiseEvent, and OnPositionUpdate is the pattern for raising them. Raw data has a handler field, m_RawDataReceivedHandler, but no protected raiser. The NMEA device I'm adding needs to pass each sentence's bytes on, so I'll add a protected OnRawDataReceived(byte[]) that calls RaiseEvent. That way the marshalling to a form's thread and the wrapping of handler exceptions stay the same as for the other events. I could have the NMEA device call RaiseEvent directly. A named raiser keeps the pattern and lets the Garmin side use it too.

For NavData, I'm making it a virtual property on the base class that throws NotSupportedException, rather than an abstract one. Only NMEA devices merge navigation data, and an abstract member would force every other subclass to write the same throw. NMEADevice overrides it to return its merged NavData. GPSToolKit probably exposes the property through its current device, and the Garmin test should pin down that reading NavData throws NotSupportedException.